Code in the FE Modeler commands calls the static InvokeAndWait helpers directly on the command classes (ExitCommand, StartCommand, AddMeshFileCommand, SaveCommand and others). This file still does that in its import error paths. Every synchronous call site should go through the invoker entry points that now exist, so that running a command from code works the same way everywhere in the add-in.

In this import command, two error branches handle an undefined unit system. Each publishes an error message through ErrorHelper.PublishErrorMessage and then closes the editor with ExitCommand.InvokeAndWait using ExitOptions.ExitWithoutSaving. A third path marks the internal model's "UserFileImported" as ImportationStatus.ErrorOccured, calls "RemoveOverallBusyCounter" on the editor connection, and then kills the session with ExitCommand.InvokeAndWait and ExitOptions.Kill. The same kind of call appears across the add-in, in the legacy FEDB import, the container clean-up, the license check, the unit-system property change and the addin save and shutdown code. All of them are moving to ExitInvoker, StartInvoker, AddMeshFileInvoker and SaveInvoker, so this file has to move with them. Otherwise it probably will not compile, or it keeps a second way of launching the same command.

I change only the receiver of each call. The arguments stay the same: context or m_Context, Container, and the ExitCommand.ExitOptions enum values, because the enum stays on the command class, as the other files show. Nothing else in the error handling changes. Each error path still publishes its message or status and then exits and returns. The rest of the project still needs a search for any remaining ExitCommand.InvokeAndWait calls. A test should check that an undefined unit system during import still publishes the error and exits without saving, and that the import failure path still kills the editor session.